Several engine test classes each carry their own private copy of the same small scene-building helpers, such as a helper that creates a named child object with a component. These copies drift apart and add noise. The tests should rely on one shared set of helpers instead.

ObjectivesTests defines a private static Child<T>(Transform parent, string name). It creates a GameObject with that name, parents it under the given transform, and adds the component. DogLevelUpTests, WorkshopTests and LevelEndScreensTests each keep their own version, and the signatures differ: some take a GameObject parent, others a Transform. Helpers like Inactive, Many, MakeModalHandler, OpenWindow and HoldButton are also duplicated between files. I want these to live in one shared place. The test classes then import it with a static using on Scenes, and ModalScene where the modal helpers are needed, rather than each class redefining them.

In this file I only delete the local Child<T> and add the static import of Scenes. The existing calls pass a Transform, so the shared Child needs an overload that accepts a Transform parent. I still need to check that every call resolves to it. Another risk is an ambiguity error if two overloads could both match an argument. The tests should keep passing unchanged. That confirms the shared helper names and parents the object the same way the local one did.